GetMainTable and GetTab6SumList quietly swallow Firebird provider errors and return an empty table. Callers then cannot tell a failed query from a card that really has no data, so real failures go unnoticed. These errors should reach the caller. A rejected table name in GetMainTable should still give an empty table.

Right now both methods wrap the reader load in a try block whose catch (FbException) is empty. Any provider failure, such as a bad column, a lost connection or a syntax problem, leaves dt as it was and returns it. That is the empty-table behaviour the doc comments promise. Callers have no signal that anything went wrong. I want the error to propagate. I'll catch FbException as ex and throw new Exception(ex.Message). That keeps the exception type callers see independent of the Firebird provider, and probably matches how other methods in this class report failures, though I should check. Removing the catch entirely would leak FbException to callers, and that doesn't seem wanted.

The rejected-name path in GetMainTable is separate from the catch, so it still returns an empty table with no columns. Only provider errors change. I'll update both summaries to say this. Callers of these two methods need a look, because they now receive exceptions where they used to get empty tables. A test should force a provider error and expect an Exception carrying the provider's message. It should also confirm that a rejected name still returns an empty table.